The mount-custom and socket-custom menu no longer builds. ListController has moved out of the MainMenu namespace into Pritavex.UI. The vehicle entity's Mounts and Sockets are now indexable collections instead of arrays. The shared hide-complete callback field on menus has a new name. The menu should compile against these shapes again and still open, fill its mount and socket lists, and call back when it closes.

Right now the file pulls in the nested list types with a static using of Pritavex.UI.MainMenu.ListController. That name no longer resolves, because ListController is now Pritavex.UI.ListController, and the new ActionMenuSkill class refers to it as ListController.FactorType inside Pritavex.UI. Pointing the static using at the new location should be enough, since the nested types the file uses, such as ListControllerParameterMountCustom and ListControllerParameterSokcetCustom, are reached through that import. The file also stores the open callback in _callback. The weapon-custom menu now writes the same role into _onHideComplete, so this menu should follow that name. I'm assuming the field is declared somewhere shared, and I need to confirm where it lives and that the hide path invokes it.

_targetVehicleEntity.Mounts and .Sockets used to be typed as arrays and looped with .Length. Bullet mods made the same move to .Count elsewhere, so these are now collections with Count and an indexer. I'll type the locals with var and loop on Count so the loop doesn't care which concrete collection type it is. Indexing stays as it is, so the per-slot logic (CANNON type, IsOpen) is untouched. A quick check should confirm that a vehicle with zero mounts or sockets still produces an empty list, and that closing the menu fires the callback.